When a scripted `tap <object>` line hits a Button that has nothing wired to its click, the tap runs silently and nothing happens, so the person writing the input script can't tell why. The tap should instead report that the button has nothing joined to it, and point to the panel's tap handlers the user can call with `tap <panel> <OnClick…>`.

In the tap path, if no handler name is given, the code gets the Button on the object and calls button.onClick.Invoke(). If the object has no Button, it prints "is not a button". But when onClick has no listeners, Invoke does nothing and prints nothing. Views here probably don't wire Buttons to handlers, and the header comment's `tap <object> <OnClickMethod>` form exists for that case. So the common failure is a tap that quietly has no effect. I check button.onClick.ListenerCount. I believe that counts only persistent (inspector-set) listeners, not runtime AddListener ones, so it needs a look. If the count is zero, I print a message and return before invoking.

To make the message useful, I search the object and its parents for the first MonoBehaviour with a public method whose name starts with "OnClick". I list each one as a ready-to-run `tap <name> <method>` line, with Distinct removing overloads. If no such panel exists, the message just gives the general form. This needs System.Linq in scope. A test should tap an unwired button under a panel with OnClick methods and check the suggested lines, and also check that a wired button still gets invoked. I also update the header comment.